On the HD blackjack table the bet bar does not stay where it belongs. Laying out the raise control moves and resizes the node that also holds the bet buttons, so buttons such as "max" can end up misplaced or outside the view, and players cannot reliably tap them. The raise slider should stay above the raise button's slot in every screen mode, including when the chat side changes. The other buttons should stay where the bar puts them. The blackjack tests should place bets by tapping the real on-screen button, not by calling the bet logic directly.

Right now, GetRect for ButtonType.RaiseControl returns a small rect. It sits one button step along the row from rowX, lifted by RaiseControlSize.height, and is sized to RaiseControlSize. The node that gets placed there is RaiseMovingNode. In GUIControlBarWithRaiseBase that falls back to RaiseButtonNode when nothing is set, and RaiseButtonNode defaults to the bar itself. So the layout probably shrinks and shifts the node that carries the bet buttons too. That fits the symptom of the bet buttons landing in the wrong place.

The base class has to change first. RaiseMovingNode should, when none is set, lazily create its own "raise_moving" node under RaiseButtonNode, spanning RaiseButtonNode.RectInLCS. A layout that moves it then moves only the slider. That makes the node as large as the bar, so the small RaiseControlSize rect is no longer right. Shrinking the node would squash whatever the slider laid out against the full bar. I'll give the node the bar's own width and height instead, and only translate it.

How far to translate it: the slider was built over the raise button's slot, ControlButton3, in the first mode, LeftChat. The node only needs to move by however far that slot has moved in the current mode. I'll keep the starting mode in one constant, so the m_Mode initialiser and this offset cannot drift apart. Then I'll compute the offset from GetRect of ControlButton3 in the current mode minus the same in the first mode, added to the bar rect. In the first mode the offset is zero, so the node sits exactly over the bar. When chatLeft flips and rowX changes, the slider follows the slot. Row y is handled the same way, in case it ever differs between modes.

For the test, Bet should wait until the bet is available and until "bet_buttons_with_raise/max/active" exists. It should assert that the button's world rect lies fully inside UICamera.viewPort, then tap it through UIRender.HostTap rather than calling MakeMinBet. That pins down the real regression, a bet button pushed outside the view. It should still wait for the deal afterwards.